A copy of a rail profile such as Einlegeschienentyp always compares equal to its original, even after a base Schienentyp field like Kabelkanal is changed on the copy. Base fields should be compared for derived rail types too, so that equality reflects real differences.

The base comparison in Schienentyp first returns false when the runtime types differ. After that it returns true unless the object's runtime type is exactly Schienentyp, and only then does it compare fields. So for an Einlegeschienentyp the base fields are never compared. The comment says derived Equals methods check their own fields after calling this one, so nothing checks the inherited ones. Changing Kabelkanal on a copy therefore leaves the two objects equal.

I plan to widen the check to "p_ObjA is Schienentyp", so derived types get the same base field comparison. I am not dropping the guard entirely, because the check that follows casts with as, and a non-Schienentyp would become null. Because the type-equality check comes first, both operands have the same runtime type. The derived Equals overrides probably still need a look to confirm they call the base and then compare their own fields. A test should create an Einlegeschienentyp and copy it, then check that the copy equals the original and stops being equal once Kabelkanal differs.